The ironclad steam damage states read badly. The full-health state is called "None", which at call sites looks like "no steam" or "unset" rather than "undamaged", while the other state is "AlmostDead". Rename the undamaged state so it plainly means healthy. The steam particles chosen for each team and intensity must stay exactly the same, and every use across the project must follow the new name.

Right now the particle lookup branches on team (LeftTeam or RightTeam), then on intensity (Idle or Burst), then on damage. When damage is IroncladSteamDamage.None it picks the plain particle, such as IroncladSteamIdleLeft or IroncladSteamBurstRight. AlmostDead has its own branch. The trouble is only the name: "None" next to "AlmostDead" suggests a missing value, not a healthy ironclad. I'm renaming the enum member to Healthy. I considered leaving None in as an alias, but that keeps the confusing name around, and a clean rename lets the compiler flag every stale reference. In this method there are four comparisons to update, one for each team and intensity pair. The else-if branches on AlmostDead and the particle assignments stay as they are.

The enum declaration itself lives elsewhere and needs the rename too. I still need to check other files that pass or compare this value. I should also look for any place that depends on the member's name, such as serialized data, editor fields or string parsing. If the rename moves the member's position in the enum, its numeric value could change and break saved data, so I'll keep the order the same. A test should confirm that each team and intensity with Healthy damage still returns the same particle as before.